The gateway-add help form looks up every localized string by a bare number, such as 15647 for the page title and 16204–16223 for the wireless and mini gateway help sections. Nobody reading the code can tell which text a number stands for without opening the language tables, and a mistyped number compiles and quietly shows the wrong sentence. Other user-center and main-page forms have the same problem. I want every string lookup in these forms to use a readable name, with every screen showing exactly the same text as it does now.

Right now the help form's `ShowForm` passes 15647 to `Language.StringByID` for the title. The three builders, `GetWiredGatewayHelpMsg`, `GetWirelessGatewayHelpMsg` and `GetMiniGatewayHelpMsg`, each fill a dictionary. The keys are localized section titles (15985, 16203, 16204, 16205) and the values are lists of paragraph strings (15986–15987, 16206–16223). The code works, but the numbers explain nothing. For example, nothing in the source says that 16205 is the shared "operation guide" heading reused by all three builders.

The problem is readability and how easy mistakes are to catch, not behaviour. A reviewer cannot see whether 16214–16216 belong to the wireless hardware section or the mini one. Swapping two adjacent IDs would go unnoticed. I want each call to name its text, for example `uOperationGuide`, `uExceptionHandling`, and `uAddWirelessGatewayHelp1` through `uAddWirelessGatewayHelp10`. That way the grouping by section shows up in the code itself.

I could add private constants inside this class, or leave the numbers and add comments. Comments drift out of date. Class-local constants would give the same strings different names in every form that uses them. 15647, for instance, appears in both the gateway-add help form and a device direction form. So I'll reference the shared `R.MyInternationalizationString` members, the same way across all the forms involved. I still need to check which of these names already exist there and add any that are missing. Each name must resolve to exactly the integer it replaces. Otherwise the page would show different text with no compiler error.

There are a few edge cases to watch. The dictionary keys are the localized titles, so if two different title IDs translated to the same string, their sections would merge. Switching to named constants doesn't change this, because the values are identical; I'll leave the behaviour alone and only keep the existing comment accurate. The order of items within each section must stay the same, so wireless items 1–3 stay under the hardware title, 4–6 under the operation guide, and 7–10 under exception handling. The mini gateway follows the same pattern with 1–8. In the wired builder, the first title is 15985 rather than 16204, so its name must be the add-gateway guide, not the hardware-file help.

The same cleanup applies to the other forms that still pass literal IDs. These include the device direction pages (title, plus the 15837–15841 blocks and the 349 signal icon label), the about/SLA page, local picture, history version, shared content, the air-conditioner indoor unit title and its filter warning, icon selection with its confirm button, the room list and "unallocated" label, and the safety scene picker with its finish button. Each of them sets either a `TextID` or a `SetTitleText` argument. In at least one file the namespace means I'll write the name fully qualified as `Shared.R.MyInternationalizationString`, so I need to check that each name resolves from its namespace. There are probably more files with the same pattern, and I should search for remaining literal `StringByID(` and `TextID =` integer uses.

A test should pin down the mapping rather than the UI. For every name used here, it should assert that the constant equals the number it replaced, for example that `uSearchHelp` is 15647 and `uAddWirelessGatewayHelp10` is 16223. For each of the three help builders, a test could also check that the keys and per-section lists are in the same order and have the same contents as the numeric lookups produced. That would catch a wrong mapping before it reaches a screen.